The door-option code that works out which stretches of a room's interior walls can hold a door is hard to read. Type names carry full namespace prefixes, the class calls its own helpers through its own name, a LINQ chain has casts and explicit generic arguments it does not need, and loop variables are called item, item2, offset and num. The same clutter is in the door point class. I'd like these cleaned up so the door placement logic reads clearly, with exactly the same door candidates and hinge decisions as now.

CreateDoorLines cuts a room's InternalWall polylines into segments with SplitWithLines against plan.NonRoomWall. It keeps pieces at least minlength long, which is the Door width, or the MiniDoor width for a FuseBox. It then asks DoorLinesForWalls for the overlaps with other rooms' boundaries, drops any line shorter than minlength plus the wall offsets at both ends, and shrinks each survivor by half a door plus the offset so the line holds only valid door centres. The logic is sound. What gets in the way is the noise: Geometry.PFLine and Entities.Room written out in full, MakeDoorOptions.WallOffset called from inside MakeDoorOptions, a cast to IEnumerable<Geometry.PFLine> around a list, and SelectMany with spelled-out type arguments.

I'm making this a rename and simplification pass with no behaviour change, not a restructuring. The code does suggest some larger tidying. WallOffset is evaluated in the where clause and then again for the same endpoints in the Extend call. DoorLinesForWalls repeats the door-width choice that CreateDoorLines already made as minlength. Merging those would change evaluation order and how the width threshold is reached. That belongs in its own change that can be checked separately, so I leave both repeats as they are.

Concretely: I use the short names PFLine, PFPolygon and Room, and drop the self-qualification on WallOffset, DoorLinesForWalls and DoorLinesForWall. I remove the cast and the explicit SelectMany generics. I rename item to doorLine or wall, item2 to doorLine, and the let variables offset and offset2 to startOffset and endOffset. The foreach over IntersectLineLevel gets sharedSegment and loses the extra parentheses around the boundary. In DoorPoint the same applies: the Geometry. prefixes and the long FurnitureType qualification on the field go, and num becomes cornerIndex in HingeOnRightSide. The 701 thresholds and the convex-corner checks stay exactly as they are.

The short names only resolve if the right namespaces are imported, so I need to check the using directives in both files. I also need to make sure the short Room and PFLine names don't become ambiguous with another type of the same name in scope, which would either break the build or quietly bind to the wrong type. Dropping the SelectMany type arguments depends on inference. That probably works because SplitWithLines appears to return a sequence of PFLine, but the compiler has the final say. Assigning the ToList result straight to IEnumerable<PFLine> keeps the wall list materialised once, as before. The remaining Dorvomex.Furnishing.FurnitureType qualifications in this file can stay; they are harmless.

Order of effects needs care. The where clause reads WallOffset from the original endpoints before Extend changes the line, and the Extend call itself recomputes the offsets from the same, not yet shortened, line. Because I'm only renaming and not touching the query shape, that ordering holds. The iterators stay lazy, and each doorLine is still yielded after it has been shortened.

For tests, the useful one compares door-line output for a few representative plans. It should match on count, endpoints, RoomFunction and other-room index. The plans should include a FuseBox room, so the mini door width applies, and walls that touch the plan boundary, so the exterior half width is used. A wall whose overlap is exactly the door width is worth including, since DoorLinesForWalls keeps only strictly longer overlaps while the earlier filter accepts equality. A HingeOnRightSide case near a convex corner at each end of the closest segment would confirm that the renamed cornerIndex path still returns true and false as before.